Select-level tests must patch `SceneTalkManager.instance` by hand after `Game.Start()`, because a fresh game can leave it null where a new process would have one. Starting a game should give new-process state without per-test workarounds. The diamond-count check must also follow the level top bar's renamed label.

Right now `OpenSelectLevel` calls `Game.Start()` and then, if `SceneTalkManager.instance` is null, assigns a new `SceneTalkManager` before loading "SelectLevel". The comment explains why: in a real process that static field starts out holding an instance. The pay tests carry the same guard, and the story tests assign a new one outright. The problem is probably in the harness's reset of statics, which leaves this field null. Patching each test class hides that gap and is easy to forget in new tests. So I fix it once, in the start-up path, and delete the guards here and in the other test classes. Those tests should still pass with no extra setup.

The diamond label under `UI Root/Camera/LevelTop` is probably being renamed elsewhere to `diamondNum`. The unlock test needs the new path. It should still check that the label shows the remaining diamonds, `diamonds - price`, formatted with "N0", after map 201 is unlocked.